The method that damages a tile is spelled "DeceaseHealth" instead of "DecreaseHealth", and so are its callers and a comment that refers to it. The misspelling makes the code harder to read and to search. The method should carry the correct name everywhere it is used.

Tile exposes a public method, DeceaseHealth(bool PickAxe), that takes health off a tile once per frame while it is being dug. In Work, the mouse-held branch calls it with true when Inventory.PickAxe is greater than zero and with false otherwise. A comment just above it also names Tile.DeceaseHealth. "Decease" means to die, so the name misreads as something about death rather than lowering health, and anyone searching for "DecreaseHealth" finds nothing.

I am renaming it to DecreaseHealth in Tile and updating both calls and the comment in Work. The signature and the behaviour stay the same. I am doing a straight rename rather than keeping an old-name wrapper, because it is an internal gameplay method, and C# compile errors will catch any call I miss. Before finishing I need to search the project for other uses of the old name. That includes string-based references such as SendMessage or Invoke, and UnityEvent bindings in scenes or prefabs, which the compiler would not flag. No new test is needed beyond a clean build and checking that digging still works with and without a pickaxe.